When the sequencer settings object writes its own recent-files list to the registry, subscribers to RecentSequencesChanged sometimes get the event twice. The first comes from the write itself, and the second comes from the registry monitor, which reports the change late. Listeners should be notified once per real change to the list. External edits must still be reported.

Today the write path sets isUpdating, writes to the registry, and raises RecentSequencesChanged with GetRecentSequences(). The registry change handler returns early while isUpdating is true and otherwise raises the event with a freshly read list. The trouble is timing. The monitor probably delivers its notification on another thread and can fire after the flag has been cleared, so our own write comes back as a second event. The flag is also read across threads without being volatile.

A longer suppression window or a delay would only be a guess at the timing. Instead I'll make isUpdating volatile and keep the last list we raised in a volatile lastRaised field. Both the write path and the handler set that field when they fire. The handler then reads the current list and skips raising when it is sequence-equal to lastRaised. If lastRaised is null, the handler always fires. The catch is that a real external edit that happens to produce an identical list gets swallowed, which seems acceptable since nothing visible changed. A test should check that a self-initiated write followed by a late monitor callback yields exactly one event, and that an external change to a different list still raises one.